The contact address model is being reworked: address kinds and communication kinds no longer live as enums nested inside `ContactAddress`, and the address kinds now carry different, more descriptive names. The converters that choose a flyout icon for an address still refer to the old nested enum and its old member names, so they no longer compile against the new model. Each address kind should keep showing the icon it shows today: softphone, IM, home, business, mobile, fax, email, web and other. A softphone-style address used for IM should still get the IM icon.

This file has two icon converters. The first receives an address type value directly. It compares it with `Equals` against each member of `ContactAddress.AddressTypeEnum` in turn and returns the matching `ControlTemplate` through `MainWindow.Self.FindResource`, using keys such as "IconSimple_FlyoutSoftphone" and "IconSimple_FlyoutIM". If nothing matches, it returns "?". The second receives a whole `ContactAddress`, reads its `AddressType` and `CommunicationType`, and walks the same chain. Before that chain it has one special case: a softphone address whose communication type is IM gets the IM icon.

The nested `AddressTypeEnum` and `CommunicationTypeEnum` are now top-level types, so every qualified reference in this file is broken. The address members are also renamed to describe the shape of the address rather than its use. Softphone becomes `UriAddress`, IM becomes `JidAddress`, Home, Business, Mobile and Fax become `HomeNumber`, `BusinessNumber`, `MobileNumber` and `FaxNumber`, Email becomes `EmailAddress`, WWW becomes `WebAddress`, and Other becomes `OtherAddress`. The communication enum keeps `IM` as a member name, so the special case only needs its qualification dropped. The local variable declarations in the second converter also have to use the unqualified type names.

I'm doing this as a strict one-to-one rename. Every branch keeps the resource key it has today, so users see no visual change. I considered collapsing the two chains into one helper, or switching to a `switch` over the enum. Both would mix a behavioural refactor into a model migration. The first converter also receives a boxed `object`, which is why the existing code uses `Equals` against each member. Keeping the branch order matters too. In particular, the `UriAddress`-plus-IM check must stay ahead of the plain `UriAddress` check, or IM-capable URI addresses would fall through to the softphone icon. The existing comment says exactly that, and I'll keep it.

Some old members, such as SIP_TEXT, SMS and ZERO_ENTRY, were never handled here, so nothing in this file depends on them. Elsewhere, SMS is now checked as a communication type and the SIP text-only case is keyed off `UriAddress`. That is consistent with a URI address with IM communication mapping to the IM icon here. One thing needs a look: whether the new address enum has members beyond the nine handled here. In the first converter, any such value would reach the "?" fallback. I should confirm that the second converter's fallthrough after the chain behaves the same way it does today.

The same migration has to land in the sibling converter that produces text labels for address types. It has the identical chain and the same IM-before-softphone ordering, returning strings such as `contact_softphone`, `im_caption` and `contact_work` instead of templates. The contact activation code also changes: it now compares against the top-level `CommunicationTypeEnum`, and `CreateCallableAddress` is called with an extra trailing argument. Those edits belong with this one so the build is consistent. Any XAML that names these enum members directly, for example in triggers or `x:Static` references, probably also needs checking, since the compiler won't catch string-based bindings.

A test should drive both converters with each of the nine address type values and assert the exact resource key returned, so a mismatched rename is caught. For the `ContactAddress` converter, it should check both orderings. A `UriAddress` with `CommunicationTypeEnum.IM` must yield "IconSimple_FlyoutIM". A `UriAddress` with `Phone` must yield "IconSimple_FlyoutSoftphone". A `JidAddress` must yield the IM icon whatever its communication type. Finally, the first converter should still return "?" for an unmatched value. The label converter deserves the same table-driven check so both stay aligned.